Two bugs show up when a human plays a round by hand. First, when I decline an offer to take a discarded card and draw from the deck instead, that old card stays tappable: tapping it on a later turn still takes it. Second, when several melds are suggested and I lower one of them before pressing the lay-down button, my choice is ignored and a different set is laid down. An expired offer should do nothing when tapped, and exactly the cards I leave raised should be laid down. The hand-played round test should cover both.

The hand-played round test J6 drives a whole round through PlayOneStep. When an offer is on screen (a HandAnimate under Canvas/Deck), it looks for a table card carrying its own HandAnimate and taps it, or else taps the deck. When the action button reads something other than "Đánh", it simply taps Canvas/ButtonDanh. So the test always accepts an offer when one exists and always takes the suggested melds as they are. That leaves the two failing paths, a declined offer and a hand-edited lay-down, untested.

The causes are outside the test. In GameObjectManager, the card offered for taking gets an onClick listener that calls anBai, and nothing removes it when the offer ends, so a card I passed on still answers later taps. In EnviromentReal, the human's lay-down calls HaBai(current) without passing the list that the selection handler fills, so the player's edits to the raised cards are dropped. The fix I plan is to clear the listener in XoaHetBanTay, pass _dsHaPhomNguoiChoi into HaBai, and remove the taken cards from that list, because HaBai adds them itself. I prefer this to keeping a flag inside anBai: removing the listener when the offer ends means a stale card has nothing left to call.

For the declined offer, I make the test decline the first takeable card it sees after it has already taken once. It keeps that card in a static field and draws from the deck instead. On a later turn, when an offer is up but no table card is takeable, it taps the stored card and waits. If the hand size is unchanged and the offer is still on screen, it records "old offer". After that the step goes on as before and taps the deck. Asking for a prior take keeps the "take" and "taken card refused" checks reachable. Requiring that nothing is takeable at that moment makes sure the tap is aimed at a card that is truly stale.

For the chosen lay-down, I handle the "Hạ" label only when at least six cards are raised, which means two or more melds are suggested. The test reads GameObjectManager.DsBaiHaNguoiChoi, taps the last three raised cards through _boBaiObj to lower them, and then snapshots the remaining raised cards in sorted order. Because raised is the live list, the snapshot probably reflects what the taps left. After pressing the button, it flattens _danhSachPhomHa[0] from the environment and compares it, sorted, with that snapshot, recording "chosen lay-down" on a match. One edge case needs care: if taken cards sit among the raised ones, the comparison still holds only because HaBai puts them back. That is why the removal in the selection handler matters.

To read the environment from the test twice, I turn the existing lookup into an Env() helper and build Change() on top of it. Seed 4 probably does not produce both a later offer and a multi-meld lay-down. I expect to move to seed 3, and I need to confirm that the round still reaches "discard", "take", "taken card refused" and "Hạ".

The test should then pin down that "old offer" and "chosen lay-down" both appear in seen, next to the existing assertions. It should also keep the checks that every seat ends with one of the listed ranks and that the coins are saved.